In the guild world boss detail window, the damage ranking rows do not reliably line up with their ranks. Players can see the first-ranked attacker in the third row, or ranks out of sequence down the list. The same disorder affects which leftover rows get cleared when fewer attackers exist than rows. Each attacker at position j in the boss manager's attack info list should appear in the row that sits j rows below the template, with rank j + 1. Every row past the last attacker should be blank. The ranking is meant to read top to bottom in order.

Right now the window gets an IDictionaryEnumerator from rankItemList, which is a Hashtable. It advances that enumerator once for each entry in m_AtkInfoList and fills whatever row comes next with rank j + 1. Whatever the enumerator has left over then gets reset through SetIdAndReflashUI(0, 0, 0, string.Empty, 0). Hashtable enumeration order is not insertion order, so the row object that receives rank 1 can be any row. That is why ranks and row positions fall out of step. The existing comment says as much.

The rows are already stored under integer keys. I expect that the row placed j rows below the template is keyed j, but the code that builds rankItemList still needs a look to confirm it. If so, I can drop the enumerator and index directly. I fill rankItemList[j] while j < rankItemList.Count, and then clear keys from m_AtkInfoList.Count up to rankItemList.Count. I could have sorted the Hashtable keys or switched to a List, but sorting adds work for no gain. A List would mean changing the field type and every place that adds to it. Direct key lookup is the smallest fix that keeps the fill and clear logic as it is.

Edge cases: if there are more attackers than rows, the extra attackers are skipped, just as they are today. If the keys are not a contiguous 0-based run, rankItemList[j] returns null and the cast gives null, so calling SetIdAndReflashUI would throw. The key scheme really does need checking. The num counter still counts the rows that get filled. A test should fill m_AtkInfoList with a few entries and check that the row keyed j shows rank j + 1 and the matching name and damage. It should also check that every row at a key of m_AtkInfoList.Count or higher is cleared, including the case where the list is empty.